In the AutoUpdater's extraction code, the FileStream that writes each unpacked file is named `streamWriter`. That name suggests a text StreamWriter and misleads anyone reading or maintaining this code. The variable should get a name that matches what it is, and behaviour should stay exactly the same.

While extracting, the code logs the file name and its full path. It then opens a FileStream with File.Create on Path.Combine(Path.GetFullPath(dirName), fileName). Inside a using block it reads into a 2048-byte buffer and writes `size` bytes whenever size is greater than zero, otherwise it breaks. The variable holding that FileStream is called `streamWriter`. That reads like System.IO.StreamWriter, which is a text writer with encoding. This stream is a raw byte stream, so the name could lead someone to assume text semantics. I'll rename it to `fileStream`, which says what it is.

This is a pure rename. The using scope, buffer size, path and loop stay as they are. The only places that need updating are the declaration and the Write call. I'm also renaming `curDir` to `logDir` in ErrorLog so names match their meaning there too. No new test is needed. Existing extraction should still produce byte-identical files, which confirms the rename compiles and behaves the same.